On screen 500 (retrospective loans), after an import the notes tell the user to use "Reports F8" and "Copy F3". Those labels are visible, but clicking them does nothing. Clicking "Copy F3" should copy the list to the clipboard, and the other F-labels should run their menu actions, the way screen 502's labels do.

Today FormVALREREL500RetroLoans shows LabelF8 and LabelF3, and the existing test only checks that they are visible. Nothing handles a mouse click on those labels, so they look like buttons but act as plain text. The actions already exist as the btnfN_Click handlers behind the menu items. So I route mouse-up on LabelF1, F3, F4, F6, F7 and F8 to those handlers through one handler that switches on the label's Name, following the pattern 502 uses. LabelF4 maps to btnEscape_Click. I act only on the left button, so a right click on a label stays inert. I don't duplicate the work of psubF3 and the other routines; I call the click handlers the menu uses, so the label and the menu can't drift apart.

The test for yield 500 should pin down the behaviour and not just the visibility. It seeds the clipboard with "nothing" and invokes LabelF3's OnMouseUp with a left-button MouseEventArgs. It wraps that call in ScreenCloser in case copying opens a screen. It then asserts that the clipboard contains the recognized income, 339.77.